The right-to-left line conversion in the Controller is hard to follow. faConvertLine, convertChar and isFarsi use names like temp1, temp2, output, tempBools and ints that say nothing about what they hold. They also convert characters to integers in places where this adds nothing. Anyone fixing shaping or ordering bugs first has to work out what each buffer is for. I want these methods to read clearly, with names that match their roles and a doc comment that stays accurate. Every input string must still give exactly the same converted output.

faConvertLine walks the character array of the input. When it meets a character that isFarsi accepts, it asks convertChar for the joined glyph, passing the raw previous and next characters, or 0 at either edge. It then reverses the pending run of other characters, appends that run to the second list, appends the glyph and clears the run. Any other character goes into the first list. At the end the leftover run is reversed and appended, and the whole buffer is reversed once more. convertChar looks up the joining flags of prev and next in boolStorage, then indexes the form table of curr in charStorage at prevBool + nextBool * 2, and falls back to curr itself.

Nothing here is broken. The trouble is readability. temp1 is the run of non-letters still waiting to be placed, and temp2 is the output being built. output is not the output at all but the input characters. tempBools holds joining flags and ints holds glyph forms. I rename them to otherRun, result, chars, joins and forms, so the double-reverse trick explains itself. The doc comment names temp2, so it has to change with the rename and refer to result. Otherwise it points at a variable that no longer exists.

There is also ceremony I can remove. Convert.ToInt32 on a char gives the same value as C#'s implicit char-to-int widening. isFarsi copies ch into tmp only to compare it with int literals, and ch can be compared directly. convertChar takes its arguments as integers, which is probably why the conversions were there. Passing chars[i] and the neighbours straight in works through the same widening. In the edge ternaries, mixing 0 with a char gives an int, so the arguments keep the same type and value. The extra parentheses around the ConvertFromUtf32 argument and the index expression do not change precedence, since multiplication already binds tighter than addition.

I am choosing to keep the algorithm as it is rather than restructure it. One could build the result in display order directly, or use a StringBuilder instead of two lists and three reversals. But any restructuring makes it harder to show that the output is identical, and that is the main requirement. Once the names are honest, the reversal logic is easy enough to follow. Renaming local variables inside method bodies does not touch the public signatures of faConvertLine, convertChar or isFarsi, so callers need nothing. I should check whether Convert is still used elsewhere in the file before treating any using directive as unneeded. Char.ConvertFromUtf32 still needs System regardless.

The edge cases to keep in mind are the same as before. An empty string skips the loop and returns empty after reversing an empty list. A line of only non-letters is reversed twice and comes back unchanged. A letter at either end gets 0 as its missing neighbour. A letter not in charStorage falls back to its own code point. Presentation-form characters in the 0xFE70 to 0xFEFF range still count as letters and are reordered.

A test should compare outputs for representative lines. These are an all-Latin string, an empty string, a single isolated letter, a multi-letter word, and a line mixing letters with a digit run and a Latin word. The test should check that digits and Latin keep their inner order while the letters come out reversed in their joined forms. It should also include a letter that follows a non-joining neighbour, so the prevBool column of boolStorage is exercised, and one whose next character is unlisted, which forces nextBool to 0.